In Recuperar CSV, a send that was kept without a CSV can be ticked, but Archivo > Guardar y cerrar does not store the CSV the agency gives for it. The ticked sends should get that CSV saved on Sys_Comm so their records show it again.

Com_RecuperarCSV builds dtGrid from the query rows Com_Consultar passes in, and it shows a marca column and scm_csv beside each send. Nothing handles E_OkToSave, so saving only closes the form and never writes anything. The main window's save path also picked ET_F_Edit based on whether a child had a P_DbTable property. That needs a look, since a form like this one has to reach the base-class save path and raise E_OkToSave. It is moving to a TypeOf ET_F_Edit check.

I am adding an E_OkToSave handler that loops over the rows selected by "marca = true and scm_csv <> ''" and writes scm_csv into Sys_Comm by scm_id through a parameterised M_DBSQLWrite. Ticked rows with an empty CSV are skipped so they never blank a stored value. On the first failed write I set P_OkToSave to P_Data.P_ErrorDescription and return, so the form stays open. The test should tick the row's Marca cell, save through M_App_Save, assert the form is disposed, and read scm_csv back from Sys_Comm.